The Ebx SDK classes pass null as the type argument to EbxFieldMetaAttribute in two noisy spellings, (global::System.Type)null and (System.Type)null. These casts add nothing and make the attribute lines harder to read and compare between files. The field metadata should be written with a plain null everywhere, in one consistent style, and must keep the same meaning and compiled metadata.

Every field in these classes carries an EbxFieldMetaAttribute with a type code, an offset, a type argument, an array flag and a further numeric value. The type argument is usually null, and it is written with an explicit cast, sometimes to global::System.Type and sometimes to System.Type. In this file the four fields FieldFlagChanged0, PartialZPassEnabled, CacheDepthForZBufferNodeEnabled and FieldFlagOverride0 all use the global-qualified cast. The cast only matters if a plain null could match more than one attribute constructor. The third parameter is probably declared as System.Type, so a bare null should resolve to the same constructor. I still need to check every EbxFieldMetaAttribute constructor overload before I rely on that.

The cleanup is to drop the cast and leave a bare null. The other possible fix, normalising everything to one cast spelling, keeps the clutter and fixes nothing. The other numbers stay exactly as they are, including the 0x40c3 and 0x40a3 type codes, which the doc comment keeps separate on purpose. The same change is needed in every generated Ebx file that uses either cast form, not only this one. A build is the main check: an ambiguous overload would fail to compile. A reflection test would confirm that the Type argument still reads as null and that the offsets are unchanged.